When the items list is reset, for example when the whole source collection is cleared or swapped, the add button does not update. It can stay disabled after the list empties, or enabled after it fills past MaxItems. The button's state should follow the real item count after a reset too.

Right now the CollectionChanged handler on itemsList.Items calls UpdateAddButton only for Add and Remove. The comment claims those are the only actions that change the count compared against MaxItems. That is wrong for Reset, which fires when the source is cleared or replaced and can change the count by any amount. So after a Clear or a new ItemsSource, the add button keeps whatever state it had before.

I will add Reset to the condition and fix the comment to match. I am guarding Reset with GetItems() != null. A reset can probably fire while the source is being detached or is not set yet, and UpdateAddButton may not cope with a null source; I still need to check how it reads the items. Move and Replace do not change the count, so they stay excluded.

A test should clear the bound collection when it is at MaxItems and expect the button to re-enable. A second test should reset while the source is null and expect no exception.